In the ROI analysis, the target ROI combo box is not checked. If it is empty, holds text that is not a number, or names an ROI that does not exist, the analysis breaks instead of telling the user. It should reject such input with a clear bilingual message, the same way the angle-range check does.

Right now the handler checks the angle range, then does `Convert.ToInt32(comboBox_roianal.SelectedItem)` and indexes `rois[roi_num - 1]`. If nothing is selected, `SelectedItem` is null and `Convert.ToInt32` gives 0, so the index becomes -1 and throws. Typed text that is not a number is never converted, because only `SelectedItem` is read. A number larger than the ROI count goes past the end of `rois`. Reading `SelectedItem` also ignores any number the user types into the box. So I parse `comboBox_roianal.Text` with `int.TryParse` and require it to be between 1 and `rois.Count` inclusive. That handles typed and selected values the same way.

When the check fails, the handler shows a bilingual message through `lang` and returns early, matching the angle-range check just above. A test should cover an empty box, text such as "abc", 0, a value of `rois.Count + 1`, and a valid number, and confirm the first four show the message and do not throw.